The ethoscan behaviour test only checks the start of each output. For the time budget it checks just the header. For the locomotion budget it checks only the eating distance, and for the transition matrix only one cell. So lounging time, lounging distance and the row-sum column of make_ethoscan_btm can go wrong without any test failing. The test should pin the full non-zero content of animal 1's budget and locobudget rows and the sum field of the "after eating" row, so these outputs stay correct.

At present the test asserts three things. The clipboard budget has three lines and a header starting "Animal", EfodA, TfodA. The locobudget string for animal 1 starts with "1", tab, "0.60". In the btm means output, the efoda row has "100.00" at index 8. Everything after those prefixes is unchecked, including the lounging columns this fixture is built to produce.

Each animal's 1998 s split into eating 55, habitat 291 and lounging 397 + 547 + 708. As percentages that is 2.75, 14.56 and 82.68. I want the whole budget row checked, but most columns are zero. So I split the row on tab, drop the "0.00" entries and compare what is left, in order, against "1", "2.75", "14.56", "82.68". That keeps the assertion readable and not tied to column positions, but it still catches a missing, extra or reordered value. One catch: a zero written in any other form would survive the filter, so the expected list has to match the real formatting. The locobudget row gets the same treatment. Lounging distances of 3.9 + 5.4 + 7.0 m give "16.30" after the eating "0.60". I update the comment to say where that number comes from.

For the btm, the efoda row has its label, then 13 values under the 13 headings, then the sum. So index 14 should read "sum:100%". Checking it pins both the column count and the sum formatting. Other test files are being tightened alongside this one, so these exact values probably depend on fixes made elsewhere. If any of them fails, the macro output needs a look, not a looser assertion.